The cmdlet that runs a full PdfReactor service update does not build, because its "Optimize" verb is taken from the wrong PowerShell verb group. It should compile and still be exposed as Optimize-EcsmPdfReactorService, so deployment pipelines can keep calling it by that name.

ManagePdfReactorServiceCommand declares its Cmdlet attribute with VerbsData.Optimize and builds its public CmdletName constant from the same member plus "-" and the noun "EcsmPdfReactorService". As far as I know, Optimize is not one of the data verbs in System.Management.Automation; it is defined on VerbsCommon. So the reference does not resolve, and that is why the code fails to compile. The fix is to take the verb from VerbsCommon in both places. I keep the verb itself, rather than switching to a verb that really is in VerbsData such as Update, because changing the verb would rename the command that callers use. The resulting string stays "Optimize-EcsmPdfReactorService".

The attribute and the constant must always use the same verb source, or the registered name and CmdletName will drift apart. Other places that reference VerbsData.Optimize, or that build this name by hand, probably need the same correction, so I'll search the project for them. A test should check that CmdletName equals "Optimize-EcsmPdfReactorService". It should also check that the CmdletAttribute on the class reports the verb "Optimize" and the noun "EcsmPdfReactorService".